Summoning an alliance boss from the boss screen's summon button does not work correctly. The summon path looks up the wrong data row for the chosen monster, so it reads the wrong part and active-point cost. The wanted behaviour: pressing summon for a part's monster and confirming on the map summons that part's boss, and the active-point and kill-count checks use that part's values.

Right now the summon handler maps the monster id to a part id with GetBossPartIdForBossMonsterId. It then uses that part id as a row key into AllianceBossMonster, a table keyed by monster ids. From that monster row it reads BossPartID and ActiveValue using AllianceBossPart field names. This mixes up two tables. The lookup hits the wrong row, or none at all, so partId and bossActivePoint come out wrong. The left-kill-count check and the comparison against the alliance's activePoint then run against garbage. The summon either fails or targets the wrong part.

The mapping already gives the part id, so I use it directly. I fetch the row from AllianceBossPart and read ActiveValue from that row. I rewrite the comment to match.

An alternative is to key AllianceBossMonster by monsterId and read the part from there. But the field names belong to AllianceBossPart, and the part id is already known, so that route adds nothing.

The test should drive AllianceBossInfoNodeSummon for part 11 with monster 1101, confirm through AllianceWorldTeleport, and assert that the alliance then owns a boss whose BossBattleInfo.partId is 11.